Configuring the receiver's demodulation filters from a chromosome (the integer array form used for tuning) needs pinning down. A chromosome that encodes the standard iMet-1/4 filter set should decode real packets even when the samples are attenuated and mixed with noise, and malformed chromosomes for iMet-1 or iMet-54 should be refused outright rather than producing a silently broken receiver.

The receiver can take its filter set from a chromosome, but nothing checks that a chromosome describing the known-good iMet-1/4 filters decodes as well as the built-in set, or that bad input is rejected. I want a test that generates an SDRplay-style AFSK IQ file from the sample packets with a short lead, feeds it to a DummySDRReceiver wired to an iMet1ByteProcessor, and applies the iMet-1/4 set as a twelve-value chromosome in which each window index selects a real window. The samples go through ProcessSamples together with a noise list and the 0.5 and 400 arguments; my reading is that these attenuate the signal and scale the noise, but that needs a look at ProcessSamples. The noise comes from Random seeded with 1, so the run is deterministic.

The test should insist that exactly the sample packets come out, in order, compared as hex. It should also check that an eleven-value array passed to SetFilterInfoFromChromosomeIMet1 throws, and that the six-value array passed to SetFilterInfoFromChromosomeIMet54 throws too. Why that iMet-54 array is invalid still needs checking in the validation code. Assert.Throws matches the exact type, so the setters have to throw a plain Exception, not a subclass. If the chromosome path mis-decodes under attenuation or accepts bad arrays, the receiver code has to be fixed as well, not just the test.